The art-placement code in MirrorPlayer and nearby code is full of casts and throwaway temporaries that do nothing, such as casting values to int or float when they already have that type. This clutters the code and hides what actually matters. Clean these up so the code reads plainly, without changing behaviour: same logs, same asset chosen for each frame type, and the same rotation and scale for placed objects.

When an art object is spawned, the code logs artData.artFrameType and switches on it with integer case labels (1, 2, and so on). Both places first cast it to int. Later it builds the object's rotation from artData.rotaData.rotaY and its uniform scale from artData.scaleData.scaleX, casting each to float. These fields are probably already int and float, so the casts add nothing. Dropping them is safe only if that holds. If artFrameType were an enum, the integer case labels would no longer compile. If rotaY or scaleX were double, the Vector3 constructor and multiply would no longer compile. So a clean build is the first check. The log text does not change either, because concatenating an int gives the same string with or without the cast.

I treat this as a sweep and not a one-off. The same pattern appears elsewhere: casting localScale.y / 2 to float in the EBook page layout, a one-use pos variable in the model-loader callback, and a one-use log string in the mapbox distance check. I inline or drop each of these. Afterwards I check that frame types 1 and 2 still select the same asset and that spawned objects keep the same rotation and scale.